The recorded server conversations under tests/data carry job-number prefixes, such as job27_players.txt, job10_bag.txt and job08_public.txt. Those numbers describe how the work was scheduled, not what each file holds, and they make the fixtures harder to find. Each file should be named for the feature it covers, and the test classes should load it by that name.

PlayersTests opens its world through TestGame.EnterWorld("job27_players.txt") in both ANearbyPlayerIsViewedFromTheMenu and AnInvitationTheServerRefusesIsTold. The header comment also points at tests/data/job27_players.txt. The other suites follow the same pattern: check-in, outfits, mail, bag, arena, ladder, fight club, machine and public maps. I am renaming the data files to their feature names, so every EnterWorld string and every header path has to change at the same time. If any EnterWorld string is missed, that test fails to load its fixture. For most files I just drop the prefix and get players.txt, bag.txt and so on. Two need a fuller name: job08_public becomes public_maps, and job15_inherit becomes machine_inherit so it sits beside machine.txt. The comments still open with "Job 27:" and similar. That is descriptive text, so I am leaving it alone.

The data files themselves have to move on disk, and other suites not in this set probably need the same edit, so I will search the whole project for any remaining "job" file names. No new test is needed. The test for this work is that every existing suite still finds its fixture and passes.